The wrapper's private setup method is spelled InitSmarClientSchemaMode, missing a "t". Its reader control also misspells SwichPageScrollMode. These typos make the code harder to search and read. Both should be spelled correctly, and behaviour should stay exactly as it is.

In the wrapper's constructor, after creating the GtkDocumentReaderControl and assigning it to Content, I call InitSmarClientSchemaMode. That method builds an SCAggregateConnector, subscribes OnAggregateReceived and calls AcceptExternalPropertyChanges. The only issue is the name, which drops the "t" in "Smart". The method is private to this class, so renaming it only touches the declaration and the one call in the constructor. I want to keep the call at the same point, before the SizeChanged and TalrotroKeyDown handlers are attached, so initialization order stays the same.

The reader control has the same kind of typo in the protected SwichPageScrollMode. I'm renaming it at the same time. It has three call sites and a comment that names it, and all of those need updating. Because that method is protected, any subclasses outside that file still need a look for overrides or calls under the old name. I'm not adding compatibility aliases, since nothing public depends on either name. There is no behaviour change to test. A successful build that leaves no remaining references to the old names is the check.